The goal trigger code is cluttered with redundant explicit casts around Unity object checks, such as wrapping GameManager.instance or a GameObject comparison in a (bool) cast. It also uses a vague local named flag. This makes the scoring logic harder to read and review. The checks should be written idiomatically, with a meaningful name, and goal scoring should behave exactly as it does now.

In Goal, Start and OnTriggerEnter test GameManager.instance through an explicit (bool) cast. The goalBlue branch casts the result of a == comparison to bool, but that comparison already yields a bool. A UnityEngine.Object converts implicitly to bool, and that conversion already does the destroyed-object check, so if (GameManager.instance) behaves the same as the cast form. Dropping the casts is purely cosmetic. I keep the implicit conversion rather than writing != null. That is the idiomatic form, and it matches what the related goal, out-of-bounds and preview scripts are moving to. The local flag records whether the collider is the main ball or one of extraBalls, so I'm renaming it isBall. The team mapping stays as it is: the red-goal branch scores for Blue, and goalBlue scores for Red.

There are no edge cases beyond making sure the extraBalls null guard and the early return stay intact. A test should pin down that, on the server in NormalPlay, both the main ball and an extra ball entering each goal score for the opposing team. It should also check that other colliders, client instances, and a missing GameManager.instance cause no scoring.